The amortization schedules on Real_Estates go stale. After I change the purchase price, interest rate, term or financing LTV, the monthly and yearly schedule tables and the disposing mortgage balance still show the old loan until someone calls CalculateFirstAmortizations by hand. Reading them after an input change should give figures for the current inputs, so callers cannot pick up wrong numbers.

Today the FM_MontlyAmortizationTable getter rebuilds the schedule through CalculateFirstAmortizations only when the cached table is null or has zero rows. Its comment says plainly that it does not rebuild when inputs change. The setters for FM_purchasePrice, FM_IR, FM_term and FM_financingLTV only assign the backing field inside their `_pp != _ql` guard. So a table that was already built stays as it was, and so does anything derived from it, such as FM_DisposingMortageBalance (probably). The fix I'd rather avoid is recalculating eagerly in every setter. That costs a full rebuild on each assignment and runs it while the inputs may only be half set. Instead, each of those four setters nulls both _FM_MontlyAmortizationTable and _FM_YearlyAmortizationTable, and the existing null check in the getter does the lazy rebuild.

I'm clearing the yearly table as well because it comes out of the same calculation. I still need to check that the yearly getter rebuilds on null the same way. If it doesn't, reading the yearly table first could fail. The getter's comment needs updating to match. The existing test should change so it asserts the new behaviour. After setting FM_purchasePrice to 1200000, the balance, the first month's Interest and the yearly principal sum should all reflect it with no manual rebuild. After FM_term = 120, the monthly table should have 120 rows and the yearly table 10.